The persistent absence threshold report has no coverage in our report tests, so a regression in either of its layouts could ship unnoticed. We need a test that runs the report over a fixed dataset in two ways. The first is the plain summary for a date range grouped by registration group. The second is the summary broken down by term for an attendance year. The test should confirm that both layouts still list the right groups, pupils, percentages, term headers and year label.

The existing report tests run each report inside Reports.School() and use Reports.Run with a report enum, a date range and a grouping code. They then query the resulting Page through XPath or its Html. The persistent absence threshold report is different from the simpler reports. Its process class, PersistentAbsenceThresholdReportProcess, holds its own PAThresholdReportParams, and that value apparently has to be copied from the generic ReportParams before the run. That is why the configure callback casts the report and assigns the params instead of relying on defaults.

I'll cover two paths in one test so they share the fixture. The first is the default summary, run from 2026-11-23 to 2026-12-06 with REGGRP. I check that the group description reads "Reg Groups: 7A, 7B, 8A", that Ben Brown is the first listed student, and that a 33.33 cell appears. The second sets TypeOfReport to SummaryByTerm and runs from 2026-09-03 to 2026-12-06. That mode probably needs an attendance year, so I set DateRange.AttendanceYearID to 10 and SelectedAttendanceYear to AttendanceCache.Instance.AttendanceYears[1]. I should confirm that entry is the 2026/2027 year the fixture seeds.

For the term layout I assert four things. The term detail should read "All Terms Included" with the span of dates. The first term header should be "Term 1 (03/09/2026 - 23/10/2026)". The "Year to Date" block should list Ben Brown as the third student. The HTML should contain the 2026/2027 label. Using starts-with for the year-to-date header keeps the assertion tolerant of the date suffix. No production code needs to change.